Pasting tab-separated text into the grid fails or behaves wrongly in several cases. A pasted line with more fields than the first line crashes the paste. Shorter lines leave holes in the block. A whole number too large for an int still types its column as int and then cannot be stored. Values such as "1^", "1|" or "1E" are treated as numbers. Pasting to the right of the table's last column fails. Adding many columns can break the grid's layout. Pasting ragged or unusual clipboard data should work reliably and give correct column types.

The paste handler splits the clipboard into lines (split_s), splits each line on tabs (split_split_s), and copies the fields into a two-dimensional dataString. It then infers a type for each column from integerRegex and numericRegex, grows the DataTable and grid if needed, and converts each cell. Several of these steps assume well-formed input, and each assumption fails in its own way.

The array is created when i is 0, so its width is the first line's field count. A later line with more fields writes past the second dimension and throws. A shorter line leaves nulls, and a null fed to IsMatch during type inference probably throws as well. I want to scan every line once up front, take the largest field count, and fill any cell a line does not reach with string.Empty. The copy loop then runs to dataString.GetLength(1) rather than the current line's length. Empty text fails both patterns, so a ragged column becomes string. That matches the existing comment about a single empty cell, and I think it is the honest result for missing data.

numericRegex has a bug in its character classes. [E|\^] and [+|-] match literal pipes and carets, and the exponent digits are optional, so "1^", "1|", "1-" and "1E" all count as numeric. These probably then fail the double conversion later. I will replace the tail with one optional group: E, an optional sign, and at least one digit. That keeps "3E+4" and "-1.5" valid and rejects the junk. integerRegex has a different problem: it accepts any run of digits, so "99999999999" types a column as int and then cannot be stored in it. Adding int.TryParse alongside the regex, in both the inference loop and the per-cell check, keeps the two decisions consistent. A single parsedInt local serves as the out target.

When the anchor cell lies beyond the table's current columns, new columns are added from colCountDotNetTable. They are typed with tps[k - currCellColIndex], and for the gap columns before the anchor that index is negative. I considered starting the loop at the anchor, but the gap columns still have to exist. Instead the gap columns become string, since they receive no data, and the same computed type goes to both the DataTable column and the grid column's ValueType, so the two cannot drift apart.

Each time the grid runs out of columns, ten new ones are added with the default fill weight. Repeated growth probably pushes the total fill weight past what DataGridView allows. Rather than hard-coding a small weight, I will keep the total constant. Existing columns are scaled by oldColumnCount/(oldColumnCount+10), and each new column gets the old total divided by (oldColumnCount+10). This relies on the grid already having at least one column with positive weight. That is probably true when a current cell exists, but it is worth confirming.

Tests should cover these cases. A paste whose second line is longer than its first should succeed, with the missing cells empty and their columns typed string. A column containing "99999999999" should be inferred as double. "1^", "1|" and "1E" should no longer be numeric, while "3E+4" and ".5" still are. Pasting with the anchor two or more columns past the table's end should create string gap columns. Repeated wide pastes should leave the sum of grid FillWeight unchanged.